Every ImageWithBadge that is never given its own list shares one Transformations list. Adding a transformation to one control's list changes every other such control. Each control should start with its own empty list so that changes to one leave the others alone.

TransformationsProperty is a read-only bindable property, so callers add to the list that Transformations returns rather than replacing it. Its default value is one `new List<ITransformation>()` instance, created once when the static field is initialized. Every control that never gets its own list therefore reads back that same object. If one page adds a blur or circle transformation, every other ImageWithBadge gets it too. The template applies this list to both the main image and the badge, so the leak shows up in both places.

The fix is to make the static default null and supply a `defaultValueCreator` that builds a fresh list for each bindable. This is the standard way in Xamarin.Forms to get a per-instance mutable default. I also need to update the doc comment, which currently describes the shared list. Because the property key is public, code outside the control can still swap the list. A test should create two controls, add a transformation to one, and check that the other's list is still empty. It should also check that reading Transformations twice on one control returns the same list.